Settling a consolidated order acts differently from settling a market order. It honours only the agent password flag, and its early refusal has no Reply. Its result fields can come from different records, and Reply is always -1. Both paths should give the same checks and results. Also, when no source order type is given, the market settle default should be a real source type, not a trade order type.

SettleConsolidateOrder has its own copy of the settle logic. It refuses only when m_bAgentPassword is set, and that refusal carries only a message. SettleMarketOrderAsync, by its own comment, refuses either pending password change with Reply -1. The consolidate copy also calls rs.Next() again for every field, so sMessage, nReply, nResult, nTicket and the others each come from the next record, not from one shared record. It leaves "%1" in the message when no limit variation arrives, keeps Reply at -1 and ObjType at "String", and forces no order refresh. I could fix each of these in place, but that keeps two copies of the same rules. So I make SettleConsolidateOrder simply await SettleMarketOrderAsync with all of its arguments, and the market path becomes the one implementation.

SettleMarketOrderAsync then has to stand alone. Its nSourceOrderType default is currently (int)TradeConstant.TradeOrderType.OPEN, which is an order type, not a source type. That looks like a mismatch, so I switch the default to SourceType.LANVIBEX. Only direct callers that omit the argument are affected, because the consolidate wrapper always passes its own value. I can drop the iFXConst, zalleVan.MarketModel, velveVan.Monitor and velveVan.AgentMonitor usings, but I still need to check that nothing else in this file relies on them. Tests should cover three things: a consolidate settle with a pending user password returns Reply -1; the reply fields all come from one record; and the default source type is applied when the caller omits it.